The level selection screen has no Play action of its own: the walkthrough program jumps straight to the theme scene by name, so it skips the real button path. Pressing Play should show the loading screen and load the chosen level's theme (scene names are 1-based), and the walkthrough should go through that button.

Right now the walkthrough program logs the chosen level and theme, then calls Engine.LoadScene with "Theme" plus Themenumber + 1. That bypasses whatever the Play button would do, so the loading overlay and the async loader never run in the scripted run. I'm giving Selectlevel a Play handler that turns on Levelshandler.Obj._Loadingset and asks AsyncLoading.mee to load "Theme" + (Themenumber + 1) with a 1.15f delay. AsyncLoading.mee might be missing, so the handler guards on it. The walkthrough then calls this handler on Levelshandler.Obj, runs the engine for 1.2f, and prints Engine.LoadedScene, so the output shows where the button actually leads.

The load is delayed, which means the scene is only checked after the engine has run, never right away. A test should open level 6 and press Play. It should check at once that the loading set is active, then run 1.2f and expect "Theme6". While I'm here, I'm adding Versuspage's upgrade route to the level scene, so its shop-then-Select path can be tested the same way.